The workshop UI code is hard to read because almost every display-object access is wrapped in casts that do nothing. Properties typed as MovieClip are cast to DisplayObjectContainer just to call getChildByName, or to DisplayObject just to set visible, x, y or a resolution offset, and the class casts itself to Actor to call refresh. The same clutter runs through other UI and enemy classes. I want these needless casts gone so the layout and lookup code reads plainly. The workshop must look and behave exactly as it does now.

Right now UIWorkshop reaches its children through getter properties: panel comes from visual, and moneyPanel, exitBtn, skipBtn, titleMc and moreGamesBtn come from panel. money and plusBtn come from moneyPanel. Each getter first casts its parent to DisplayObjectContainer, then calls getChildByName, then applies an as MovieClip or as DisplayObject. The setup code does the same kind of thing. It casts every button and panel to DisplayObject before touching visible, x, y, resolutionOffsetX or resolutionOffsetY. It casts viewWorkShop.prev and next the same way, and it calls ((Actor)this).refresh(). startUpgradeMode has the same pattern on options.visual and skipBtn.

None of these casts changes the type of anything. The parents are already MovieClip, so they already expose getChildByName without being cast to a container. The fields being set already live on the display-object base. getChildByName already gives back a DisplayObject, which is why titleMc can simply return the result. The casts are noise, and they hide the real structure, which is two offset passes over a small set of clips.

I considered wrapping the repeated offset code in a helper, since the same two offsets are applied to moneyPanel and moreGamesBtn. I decided against it. The goal is readability without any behaviour risk. The offsets are deliberately applied twice, once as a resolution offset and once added straight onto the position, and the comment says so. Folding that into a helper would be a separate change that needs its own review. I am also leaving the as MovieClip casts in place. They are real downcasts, and they still yield null when a child is missing or has the wrong type. That behaviour should stay exactly as it is.

Two places need a real check rather than a mechanical edit. The first is ((Actor)this).refresh() becoming this.refresh(). If refresh is virtual, both forms dispatch the same way. If UIWorkshop or UIBase hides refresh with a new member, removing the cast would change which method runs, so I need to look at that hierarchy first. The second is the same concern for MovieClip: if it hides x, y, visible or the offset properties rather than inheriting them, the DisplayObject casts would matter. I expect none of these are hidden, but I should confirm it. Null handling does not change. Casting a null reference succeeds, and the member access that follows throws the same way with or without the cast.

The same cleanup belongs in the other classes that use this pattern. They include the workshop view's contraption and upgrade-animation setup, MiniGame1's wordMc and bubble lookup, ViewSkillDetails, Cannon, UILair, and FlyingChest's text-field fix-up. In those classes, casts of animView.anim to MovieClip or DisplayObjectContainer are dropped too. That only compiles if anim is already typed as MovieClip, which I should check once. Doing all of them together keeps the codebase consistent.

There is no new behaviour to test, so the key check is that everything compiles and nothing moves. A test or manual pass should open the workshop at a non-default resolution. It should confirm that exitBtn, moneyPanel, moreGamesBtn, titleMc and the prev and next arrows land where they did before. It should check that plusBtn visibility and the moneyPanel frame still follow VersionInfo.hasMTX. It should also confirm that entering and leaving upgrade mode still hides the options visual and shows skipBtn, and that refresh still runs at the end of setup.